The durations of the slow-down and reversed-steering bomb effects are hard-coded in PlayerControl, at 6 and 5 seconds. Each number is written out in several places: the countdown label, the prompt text, the initial label text and the coroutine wait. They only agree because comments remind people to keep them in sync. Changing how long a bomb lasts means hunting down every copy, and if one is missed the label and the actual effect end at different times. Each bomb's duration should be defined once, in the shared game configuration, so that every place that uses it agrees.

Right now PlayerControl hard-codes each bomb duration in four places. For the slow-down bomb, the Update countdown computes 6 minus the elapsed time since bomb1Time. The activation path writes "减速剩余" plus (byte)6 into runBomb1Label and shows a prompt saying "6秒内无法加速". Bomb1 then waits WaitForSeconds(6) before clearing isBomb1 and hiding the label. The reverse bomb has the same four spots with 5. The code comments admit the problem: the number in the countdown must match the wait in the coroutine, or the label and the effect end at different times.

The cause is that there is no single source for the value, only literals kept in agreement by hand. The same cleanup is under way elsewhere. Guide indices are moving to enGuidIndex. MotoClientPeer's timeouts and version code, and CarControl's brake torque, minimum speed and rotate rates, are moving onto GameData. So these durations belong on GameData too, as bomb1Time and bomb2Time, consistent with those. I could put serialized fields on PlayerControl instead, but that scatters tuning values across components. It also breaks the pattern the rest of this work follows, where tunables live on GameData.

The string formatting needs care. The old code concatenated (byte)6, so the text read "6", not "6.0". If GameData.bomb1Time is a float, concatenating it directly still prints "6" for a whole number, because float.ToString drops a trailing ".0". A value like 5.5 would print as "5.5", which is fine. I need to check the type and value I declare on GameData so the prompt text is unchanged for the current durations. The countdown already uses ToString("0.0"), so that is unaffected. WaitForSeconds takes a float, so an int or float field works either way.

There is an instance field named bomb1Time on PlayerControl, which is the start timestamp. It is distinct from GameData.bomb1Time because the static is qualified, but the similar names could confuse readers. I'll keep the qualification explicit. The restart behaviour stays as it is: a second slow-down bomb stops bomb1Coroutine and restarts it. The comment there says "restarts the 6 seconds". I may reword it so it doesn't repeat a literal, but the logic doesn't change.

A test should pin down that after triggering each bomb the label starts at the configured duration, the countdown reaches zero, and the effect clears (isBomb1 or isBomb2 goes false) at the same configured time. Changing GameData.bomb1Time should move all three together. It should also check that the prompt strings still read "6" and "5" for the current values.